When any reviewed item has a reason recorded, the HTML review and assessment report does not show the reason. The whole report comes out empty instead. Items with no reason render fine. I want the report to show every row, with the reason column holding the same readable reason description that the delimited export already writes. A blank reason should stay a blank cell. Reviewers record reasons on exactly the items that matter, so today the report fails precisely when it is most needed.

In the HTML report loop, each row checks whether `report_reason` is non-empty. If it is, the code uses that value as a key into `myReportAssess.Reason_collection` and prints the entry's `golookup` text. If it is empty, the code prints it unchanged. The existing comment says that a missing key throws, and that the surrounding catch then leaves the report empty. The delimited export path in the same file does none of this. It writes `report_reason` straight into the output, and its comment says this is the raw key.

As I understand it, `LoadReportReviewCollection` already resolves the reason code to its description before storing it in `report_reason`. I still need to confirm that in that routine. If so, the HTML path looks up a description as if it were a key. That misses for any real reason, throws, and blanks the report. It also means the delimited export's comment is wrong. That output already carries the description, not a key.

One alternative is to guard the lookup with a `ContainsKey` check and fall back to the raw value. That would hide the symptom but keep a second lookup that has nothing valid to resolve. It would also leave room for a coincidental match between a description and some key. The simpler fix is to treat `report_reason` as finished display text and print it through `HTMLDataCheck`, the same way every other cell is printed. That collapses the if/else into one line. The stray `Debug.Print("this is a test.")` goes away with it. I will rewrite both comments so they say the field holds the description, or is empty. That way the next reader does not put the lookup back. An empty or null reason still goes through `HTMLDataCheck` and renders as before, assuming that helper handles null as it does for the notes column.

A test should build a report assessment where one item has a reason, set as `LoadReportReviewCollection` would set it. It should check that the HTML report comes out complete and that the reason cell shows that description. A second item with an empty reason should produce a blank cell. The delimited export for the same data should carry the identical reason text in its reason field, so the two outputs stay in step.